Each test project's site domain hooks its own assembly resolver, and the copies have drifted. Most look only under each part's src/bin/Debug/net48 and skip the stubs' build output. Under Mono, a file loaded by another domain keeps references resolved there. One shared loader is wanted.

In SearchSiteProbe's constructor, an AssemblyResolve handler walks every folder under root. For each one it tries src/bin/Debug/net48 plus the requested name with ".dll", and it calls Assembly.LoadFrom on the first match. The same handler, more or less, sits in SiteProbe, SiteFactoryProbe, SiteStrategyLists and SiteESyncStrategies, and the Site.Start methods carry a variant with stubs and a configuration parameter. The handlers here miss stubs and load the built file in place. Under Mono, that file can carry over references it resolved in another domain of the process.

I am moving all of them onto the linked helper Jallavik.Cms.Tests.BuiltParts.Find, passing root and "Debug" or the configuration they were given. It copies each found assembly into a per-call temp folder, loads the copy, and deletes the file. The helper probably has to be linked into this test project, and that needs checking. Any using that is no longer needed, such as System.Reflection, should go in this file too, if nothing else uses it. A test should show that ServiceFactory.CreateSearchService still resolves its parts through the shared loader.